On macOS, the kit's image and fax-image services always use the SharpBr implementations, even when the macOS front end ships its own CoreGraphics-based ones. The wanted behaviour: when the app runs on macOS and the front end's implementations are loaded, Current.ImageFactory and CreateFaxImageCreator return those instead. Everywhere else, and on a Mac without them, behaviour stays exactly as it is today. This lets the Mac build use native imaging without the kit depending on the front end.

Today Current builds its image factory eagerly as a static SharpBrImageFactory, and CreateFaxImageCreator always returns a new SharpBrFaxImageCreator. There is no point where a platform front end can supply its own implementation. The kit cannot reference the macOS front end's assembly, so a compile-time choice does not work. A registration hook would force every front end to remember to call it before first use, and the static field initializer could already have run by then. Instead I look the types up by full name across the loaded assemblies, and only when OperatingSystem.IsMacOS() is true. I create the instance with Activator.CreateInstance(type, true) so that a non-public constructor also works. If no assembly has the type, the lookup returns null and the code falls back to the SharpBr classes. The names I use are Norvirex.Imaging.MacBrImageFactory and Norvirex.Imaging.MacBrFaxImageCreator.

There is a timing edge case. The image factory is resolved once, when the static field is initialized. If the Mac assembly loads after Current is first touched, the SharpBr factory stays for the whole process. Fax creators are resolved on each call, so they can pick the Mac type up later. The front end probably has to make sure its assembly is loaded early. The cast to T throws if the found type does not implement the interface, which I prefer to a silent fallback.

A test should pin down two things. Off macOS, both members return the SharpBr types. With no matching type loaded, they also return the SharpBr types.